When a quote with motorcycles of interest is saved, each new motocicli_interesse row has to be linked to its staged documents. Today the id used for that link is the highest id in the table, not the id of the row just inserted. If someone else inserts a motorcycle row at the same time, documents can end up attached to another customer's motorcycle. The link should always use the row this save created. Also, if reading the staged documents fails partway through, their reader can be left open and break the rest of the transaction. It should always be closed.

Right now the motorcycle branch runs the insert into motocicli_interesse with ExecuteNonQuery. It then runs a separate "SELECT max(id) from motocicli_interesse" on the same connection and transaction, and reads the first value into id. That id is used to select the staged documents and re-save them against the new row. Max(id) is the largest id visible to that query. It is not necessarily the identity our insert produced. Another session committing a higher id in between, or rows with a higher id existing for any reason, would give the wrong id. The documents would then be silently linked to the wrong motorcycle.

I can append "SELECT CAST(SCOPE_IDENTITY() AS int)" to the insert text and run the stored command with ExecuteReader. That returns the identity created in this scope by this statement, in the same round trip, so dr3 keeps its existing role. The existing dr3.Read() handling and whatever reads the value afterwards probably still work. The read shape is the same, but the column now comes back as int where max(id) returned the column's own type. I need to check how the value is read into the id string, and cast if a typed getter is used. I choose SCOPE_IDENTITY over @@IDENTITY because a trigger on the table could change the latter. An OUTPUT clause would also work, but the batched select is the smallest change and keeps the current reader flow.

The other problem is dr5. It is closed only after the while loop finishes. If GetString or the salvaDoc insert throws, the reader stays open on conn2. Any later command on that connection, including the rollback path, can then fail with an open-reader error. Wrapping the loop in try/finally guarantees the close. dr3 should likewise be closed before selectDoc runs, because this connection can have only one open reader. I'll check that it already is.

A test should insert a motorcycle row while a higher id already exists, or is inserted concurrently. It should confirm the documents link to the row this save actually created. It should also force an exception inside the dr5 loop and confirm the transaction still rolls back cleanly without an open-reader error.